Deleting or renaming an image category folder also affects unrelated folders whose names merely begin with the same text. Deleting "Photos" drops "Photos2" from the category list, and renaming "Photos" rewrites the paths and aliases of "PhotosOld" as well. Only the folder itself and the folders actually inside it should be touched. The category list has to keep matching what is on disk, or pickers show stale entries and lose real ones. While in this code, the SHA-256 object created for each category hash should also be released after use.

The delete handler removes the category for the deleted path and then drops every category whose ParentDirPath starts with that path, sparing the root by its alias. The rename handler picks categories the same way with a plain StartsWith on renamedFrom, then rewrites ParentDirPath through ReplaceFirst and recomputes ParentDirAlias. A bare string prefix ignores folder boundaries, so any sibling whose name extends the deleted or renamed name gets caught. That is the cause of both bugs.

I will require the prefix to be followed by Path.DirectorySeparatorChar. For delete this is enough, because the folder itself is already removed by equality through the Category built from delDdirPath. For rename the folder itself also has to be rewritten, so the test becomes equal to renamedFrom or starting with renamedFrom plus the separator. Once that holds, the first occurrence ReplaceFirst finds is at the start of the path, so only the leading part is swapped. The foreach that does the rewrite currently sits after the branch that assigns itemsForRemove and runs on whatever that variable holds. I will move it into that branch and materialise the selection with ToList, so the set is fixed before the loop starts mutating the path the filter reads. CreateByteHashCode creates a new SHA256 on every call and never disposes it. The comment says the path setter resets each hash, so probably every rewrite calls it. A using block closes that off without touching the result.

Tests should cover: deleting "A" keeps "AB" and removes "A" and "A/x"; renaming "A" to "C" rewrites "A" and "A/x" and leaves "AB" alone. Both cases should keep the root category excluded. A trailing separator on the incoming paths would break the new match, so I still need to check how these paths are normalised.